The prophecy scene tests stop at the plain gold bet. Nothing checks betting alongside a friend with a ride ticket, what an empty list page shows, or the group-change battle a lost gold bet should lead to. The fixture's master data also uses made-up arcana ids rather than the ids the client itself derives, so expected enemy ids don't match real data. I want tests that cover these three flows end to end against the test server, with master data shaped like the real files, so regressions in social betting, empty states and the post-answer battle get caught.

Today the prophecy tests build the bet popup with its gold and push parts but no friend list, so the popup's `prophecy_friend_list_` is never filled. Any path that lists friends' bets on an answer can't run there. The shared helper `OpenAndDeclare` also does two jobs in one body: it opens prophecy 1 and taps its first answer, then drives maximum, decide and declare. A ride test needs the first half without the second.

The master data is the other weak spot. Arcana rows are written straight into `AppGameData.temporary` with ids 101 upward, which is why the list test expects `hit_enemy_id` to be 101 + 1. Real master files number suit, number and rank from 0 and give arcana ids by the client's formula. I plan to load the data through `SetSuitData` and `SetArcanaData` and bind blank card and up art from an archive. With ids 9n+1, the second arcana is 10, so that assertion becomes 10. The enemy a miss battles should come out as 19, the third. This probably matters most for the battle, since it has to find the enemy's art and data by those ids.

For the fixture, I'll build a `ProphecyFriendList` object under the popup. Its row prefab carries a collider, a `DecisionButton` and a `ProphecyFriend`, and the list goes into the popup's field before the popup is filled. The helper splits the same way: `OpenAndTapTheFirstAnswer` returns the popup, and `OpenAndDeclare` calls it and keeps its old steps, so the existing tests keep their behaviour.

The ride test makes classmate 0 a friend and gives one ride ticket both on the server and in the client's item data. It checks the timeline's text list holds the two classmates' tweets in order. Then it waits for a friend row under `list_parent_trans_` and checks the row's name label. It clicks the row, the select button and finish, and waits for `prediction/predict`. What it should pin down is the single recorded bet: prediction 1, answer 1, amount 200, with the friend's user id. The ticket should drop to 0 while gold stays 500 and PP stays 30, since a ride costs neither. The timeline needs its `text_obj_` label filled like other nested components, which belongs to the fixture's field table.

The empty-page test clears the server's prophecies and waits for the list state to reach `Wait`. It asserts the open-prophecy list is empty and that every entry of `non_prophecy_text_obj_` is active. The existing list test gains the opposite check: with rows present, all those texts are off. Without both sides, a page could always or never show the text and one test alone would miss it.

The miss test adds a 100-gold bet on answer 1 of prediction 3, settles it with answer 2, and sets the answer badge from the server's count. It then taps the popup and waits for `TransClanCheck` on the answer controller to hold. After tapping through to the `ArcanaBattle` scene, it expects a `battle/start` request and enemy id 19. Every new test also asserts no engine exceptions, because missing art or a null field here tends to fail quietly inside coroutines rather than at an assertion.